Checking whether an item context exists, or removing one, can throw a null reference exception when the component's context collections have not been set up yet. These lookups and removals should work on an empty or uninitialised component, answering "not present" or doing nothing.

Right now `ItemContextExist` calls `Contains` directly on `mItemContextStrings` and `mItemContexts`, and the two remove methods call `Remove` on them the same way. Where these collections get created is outside this method group. If something queries or removes before the first `AddItemContext`/`AddItemContextString`, a null collection makes these calls throw. Probably the collections are only allocated lazily or set from outside. For a missing collection the honest answers are clear: nothing exists, so return false, and there is nothing to remove, so do nothing.

I'm guarding at each call site rather than always allocating the collections up front. That keeps the change small and doesn't alter whatever initialisation the add methods rely on. I still need to check that those add methods handle null themselves. A test should cover a fresh component: both `ItemContextExist` overloads return false, and both remove methods run without throwing. After adding an item, the existing behaviour should stay the same.